When a user cancels inverter layout planning at the fourth progress step, the planner empties the result and returns. The caller then sees few or no layouts and starts the per-area fallback planning anyway. A user abort should stop all further planning, not start more work.

Today, when progressInfo.BeginFourthStep() reports a cancel, the calculation closes the progress dialog, clears its list and returns it empty. After that run, the calling method checks whether result is null or has at most 10 entries. If so, and if _data.Arealiste holds more than one area, it plans each area alone and merges the best layouts. An empty list from a user abort meets that condition, so the abort leads straight into more planning. The cancellation token cannot carry this, because it is a timeout source made with 1000 * timeoutInSeconds and is shared by all runs. It does not record a user choice.

I'll add a private _userAborted field, set it where the fourth-step cancel happens, and reset it to false before each planning run so an earlier abort does not leak into the next one. The per-area branch then also requires !_userAborted. I could instead change the return value, but null and an empty list already feed the fallback, so a separate flag is clearer. A test should check that a cancel at the fourth step with several areas starts no per-area runs, and that a normal run with ten or fewer layouts still does.